The CalveLia4 data reader example runs a delete against the employee table, so its test only checks that nothing is printed and that Novak is gone. The example should show reading instead: select Jan's row, print it, and leave the table unchanged.

Right now DataReaderExample issues "delete from employee where FirstName='Jan'". The test DeleteThroughDataReader044 expects empty output and then checks that the surnames are Svoboda, Dvorakova and Zamestnanec. A data reader over a delete reads no rows, so the example never shows the reader actually iterating anything. I change the command to "select * from employee where FirstName='Jan'" and keep the connection and reader handling as they are. The program should then print Jan's row. I still need to check how the loop formats each record.

The test gets renamed to ReadThroughDataReader044. It passes the program output through the Employees helper and asserts exactly one printed line that starts with "1 - Jan - Novak - ". I check only the prefix because the later columns are probably less stable. The surname query should now return all four rows with Novak first, which confirms nothing was deleted.